The costing analysis state classes are hard to read and maintain because many of their names say nothing. Constructor parameters are called A_0, A_1 and A_2. Dispose takes a flag named A_0. Private helpers have names like gq and gt, and locals are named b, g1, flag, f and g. Anyone debugging construction failures or disposal has to work out what each name means from its context. The wanted outcome is descriptive names across these classes, with behaviour left exactly as it is, so that the code explains itself and later changes carry less risk.

In CostingAnalysisCostcenterPeriodState, the constructor takes a TVPeriodDetailFrame, a CostingAnalysisController and a DataSource, named A_0, A_1 and A_2, and passes them straight to the base. It stores A_2 in mDataSource. It guards the whole setup with a bool b that becomes true only at the end, and the finally block calls base.Dispose(true) when b is still false. Dispose(bool A_0) calls gq(), which releases mCostingAnalysisPeriodListState, and FillData opens a Guard named g1 that is never referenced again. None of these names tell a reader anything. The comments already describe the intent, so the code and its comments don't line up.

I'll rename by meaning. The constructor parameters become frame, controller and dataSource. The flag b becomes initialized, and the Dispose parameter becomes disposing, which is the usual .NET name. gq becomes DisposePeriodListState, after what it actually does, and g1 becomes guard. I'm only renaming, not restructuring. The try/finally construction guard, the [HandleProcessCorruptedStateExceptions] and MarshalAs(UnmanagedType.U1) attributes, and the order of calls all stay as they are. The point is readability with zero risk to behaviour. Changing the cleanup pattern would be a separate decision.

The same names appear in the sibling states, such as the cost-unit comparison and period states and the detail states with fw, flag, f and g. Those should be renamed consistently in the same pass. gq and gt are private, so nothing outside their class can call them, but I still need to search each class for every use before renaming. I also have to check that no name I pick clashes with an existing member. For tests, a build plus the existing behaviour checks should be enough. If there is coverage, it should confirm that a constructor which throws still disposes the base, and that Dispose(true) still releases the list state before the base dispose runs.